The board's serial number is taken from the settings file, so a "SerialNumber=" line written there by hand or left over from another unit counts as the real one. The serial number should come only from the board's own data flash, so that what the device reports matches what was actually stored for it.

Right now ConfigurationManager's load reads serialNumber from the key=value settings like every other setting, with an empty string as the default, and save writes it back out. That makes the text file the authority. The serial is really board identity, like the versions and MAC the class already reads from the data-flash boot block. The fix is to fill serialNumber at creation from SerialNumberAgent.Instance.Read, decoding the bytes as ASCII, and to fall back to an empty string when the read fails. save should stop writing the key. If the key is simply left unread, an old file still holding it is harmless: it is ignored, and it drops out the next time UpdateConfigFile rewrites the file. The class summary needs to say where the serial now comes from.

Tests should check two things. A settings file containing a SerialNumber line must leave SerialNumber empty, and a 0xFD query must get no answer. A serial stored through SerialNumberAgent.Update must be picked up by a fresh CreateInstance and returned on 0xFD. The existing test, where a serial is refused before the factory test's flag is set, should keep passing.